The tests for the camera post-process chain only cover normal frames. Nothing checks what happens when the chain runs after a pause (with `EnabledWhenPaused` set on the manager). In that case only deferred processes should stay active. Any other process, such as a Gaussian blur, should be switched off and should draw nothing. A test is wanted so this paused behaviour cannot silently regress.

The `RunChain` helper builds a `PostProcessManager` with default settings, so every existing test goes through the unpaused path. It temporarily points `fixture.World.MainCamera` at the test camera. It records the renderer's draw count before running, begins the post process and runs one render layer. It returns the index of the first draw so callers can inspect what was drawn. To reach the paused path, I give `RunChain` an optional `enabledWhenPaused` argument, defaulting to false, and pass it into the manager's `EnabledWhenPaused` when the manager is constructed. Because the default is false, the existing callers keep their current behaviour with no edits. I prefer this to a separate helper, which would duplicate the main-camera swap and the layer calls.

The new test builds a camera from a template with a `CameraComponent` and an enabled `GaussianBlur` with both sigmas at 1.0. It then runs the chain in paused mode. I am treating the blur as a non-deferred process; that still needs a check against the process's own definition. The test should pin two outcomes. First, the draw count after the run equals the returned first index, meaning the blur drew nothing. Second, the blur component's `Enabled` flag is now false, so it stays off rather than being skipped for one frame. The test ends by destroying the camera, like its neighbours.